A header change that lands while the change poller is mid-poll, or while a subscriber is still handling a report, seems never to be reported. If a customer is renamed during that window, no later `gotChanges` event includes the order in `hpIDs`, so consumers keep stale data. Such changes must show up in a later report, and the poller test should cover this case.

The poller queries each stored procedure with the current `Pversion`, `PHversion`, `PLversion` and `PZversion`. It flags a table when IDs come back or when the row count differs from `Plinecount` and its siblings. My guess is that the thresholds only move forward after the queries and the report, so a write inside that window falls behind the new threshold and is skipped. The poller fix goes elsewhere: read the new maxima with `updateMaxVersions()` before the queries, run the queries against snapshots of the old thresholds, and restore the old ones if the changes are not accepted. Here I need a test that proves the window is now covered. A sleep or a timer would be flaky, so I write the change from inside the `gotChanges` handler itself. That makes it happen exactly while the first report is being handled.

In the handler I call a one-shot `usred` action and then set it to null, so the rename happens once. It opens a third model context, appends " 2" to `imeKupca` on the order's header and saves. It also updates `kupac`, so any later use of that variable sees the final name. I arm it just before the `drugi` block, so the first report triggers it. The new assertion requires some event after the first (`sve.Skip(1)`) to carry `pID` in `hpIDs`. It treats a null `hpIDs` as empty, because the poller can return null when nothing changed. The existing aggregate checks stay, since the deduplicated `ids` sets would also hide a missing second report.